The CephConfig image picker no longer builds against the current shared libraries. It still refers to the image kinds by spellings the model no longer uses. It calls the projection's "is this image erased after a change" check with the wrong number of arguments. It also reaches the navigation control's long-side constant through a namespace that has been renamed. The control should compile again and keep working exactly as it does now: photo and X-ray labels, template lists, replacement and deletion prompts, and saved image sizing. That matters because the projection configuration screen depends on it.

This control keys almost all of its behaviour on `NewImageTypeKind`. The label text becomes "Foto" or "Rx". The previous image comes from `MainPhoto` for photos. X-rays get "radiografia" in the deletion prompt and use `plantillasRx` for templates. On confirmed removal, X-rays null `MainRx` and call `OnChageImageType(false)`, while photos null `MainPhoto` silently. The code compares against `NewImageTypeKind.Foto` and `NewImageTypeKind.RX`. The projection panel that initializes these pickers is being moved to `NewImageTypeKind.Rx` and `NewImageTypeKind.Photo`, having used `RX` and `PHOTO`. So the enum evidently exposes `Photo` and `Rx`, and this file has to follow. Otherwise it fails to compile, and the kind the panel passes in would not line up with the branches here.

I rename the comparisons in place and keep every branch structure as it is. I don't want to use this as a chance to restructure the `if`/`else if` chains into a switch. The behaviour is subtle: the ordering where `OnChageImageType(false)` fires before `_previousImageType` is cleared, and the fact that photos raise no `ImageTypeChanged`, are both documented in comments. A pure rename keeps that intact. The header comment above the label logic still speaks of "Foto or RX". Its meaning is unchanged, so I am not bothered about the wording there.

`Projection.IsErasedAfterChange` now takes a second argument. I pass `null`, since this call site has nothing more specific to offer than the plugin id. I expect that means "no replacement considered" and matches the old single-argument meaning. Still, I need to look at the method to confirm what `null` does there. If it changes whether the "Eliminacion definitva" confirmation appears, users would either lose the warning or see it needlessly. The rest of that condition stays as it is. Either the image is not erased, or the user agrees in the `CustomMessage` dialog.

The navigation control's `InkCanvasLongSide` is now reached through `FenraNix.NavigationControls.NavigationControl` instead of `KayCommonCustomControls...`. That needs four edits inside the image-saving branch and nothing else. The sizing arithmetic stays identical. The long side gets the constant, and the short side is scaled by the pixel ratio. I keep the multiply-then-divide order so integer results don't shift. The square-image case still falls into the `else` branch, where both sides equal the long side. I should also check whether this file has a `using` for the old namespace that would now be dangling. Other files in the change are pruning stale `using` lines too.

Other files are being adjusted in the same pass for related API shifts. The examples are `SetSketch` gaining a parameter, `CustomMessage.Show` overloads, and `ParameterType` members. So after this file I should rebuild the whole module rather than assume it is the last break. Any other caller of `IsErasedAfterChange` or `NewImageTypeKind` in the project also needs the same treatment.

For verification, the build passing is the first bar. Beyond that, a test should initialize the control with `Photo` and with `Rx` and check the label prefix ("Foto" versus "Rx"). It should check which template array is loaded. It should check that a confirmed removal nulls `MainPhoto` for photos and `MainRx` for X-rays. It should check that only the X-ray path raises `ImageTypeChanged`, and does so while `_previousImageType` is still set. Finally, saving a landscape and a portrait image should yield dimensions whose long side equals `InkCanvasLongSide`.